In the block that moves the local player beside another player before the screenshot, the local player is held in a variable called `me0`. The trailing zero means nothing and reads like a leftover. It should have a plain name that says what it is, so the code is easier to follow. Behaviour must not change.

When `shotAt` is negative, this block takes `NetPlayer.Mine()` into `me0` and finds the first player that is not mine. It then tries for a spot 3.2 m from that player, turns off the CharacterController, moves and turns the local player to face the other one, and turns the controller back on. The name `me0` suggests there is a `me1` or some other earlier "me", but there isn't one. It only makes the reader stop and wonder. I am renaming it to `me`, and I am doing similar renames elsewhere in the networking code (`byPlayer` to `byClientId`, `comingPlayer` to `token`, `hip` to `shoulder`), so that names match what they hold.

The one risk is a clash. `me` must not already be declared in an enclosing scope of this method, or the C# compiler will reject the shadowing. I need to check the surrounding method for another `me` or a lambda parameter with that name before I commit to it. Every use of the variable changes together: the start spot, the `GetComponent<CharacterController>` call, the position set, and the rotation set. No logic changes. A compile plus the existing screenshot path is enough check. The player should still end up 0.05 m above the chosen spot, facing the other player.